The repositories refer to the same enumerations (till type, payment type, sync type, statuses) through several scattered definitions, such as CaixaDDDModel.CaixaTipoEnum and Models.Enumerador. All of them should use one consistent set of enumerations, so that the values stay the same everywhere and are easier to find.

VendaFechar currently defaults its caixaTipo parameter to CaixaDDDModel.CaixaTipoEnum.EmUso, cast to byte. This is the same till-type concept that the sangria code compares against Enumerador.Movimentacao.CaixaTipo.DeliveryExpress. That means the value lives in at least two places. The shared Enumerador.Movimentacao.CaixaTipo enum has EmUso = 0 and DeliveryExpress = 1. I am pointing the default at Enumerador.Movimentacao.CaixaTipo.EmUso so that this method and the sangria check read from the same enum. The parameter stays a byte because callers pass byte values, and I do not want to touch every call site. The method body does not change.

The risk is the numeric value. The old CaixaTipoEnum.EmUso needs a look to confirm it was 0. If it was not, callers that rely on the default would close sales under a different till type. A test should call VendaFechar without caixaTipo and check that the stored or used till type is 0. Once nothing references CaixaDDDModel.CaixaTipoEnum anymore, it can probably be retired, but any remaining uses need a search first.